When the danmu server lookup comes back with a server_config that lists no ip/port entries, or when the lookup fails outright, the sender crashes instead of recovering. The modulo over an empty match list throws, and Connect then calls int.Parse on an empty port. A missing server address should be handled like any other connection failure, so the component keeps retrying rather than dying. That matters because a temporary gap in the server list should not stop danmu sending until a restart.

Connect fetches the server address once through GetServer, and only while ip is empty. It then builds a ValdaraClient from ip and int.Parse(port). In the GetServer callback path, getIpPortRegex.Matches can return zero matches. When it does, r.Next() % matches.Count throws (integer modulo by zero), and IpPortGet never runs. Even when GetServer ends quietly without calling back, ip stays empty and int.Parse in Connect throws. The comments on the regex and in Connect even describe these failures as expected.

I'll guard the lookup so it picks a server and calls IpPortGet only when matches.Count > 0. Otherwise no server is reported. In Connect, after the lookup, if ip is still empty I set errorTrigger and yield break. That sends the problem through the existing error path; the comment says Update then connects again, which I should still confirm in Update. I prefer this to catching the exceptions, because it keeps "no server" as an ordinary retry case. A retry naturally calls GetServer again, since ip is still empty, so a later lookup can succeed. I also update the comments on getIpPortRegex and in Connect so they no longer describe the throwing behaviour.

One thing to check is whether retrying on every Update with an empty ip hammers the config endpoint. That depends on how Update gates reconnects. A test should pin down three cases. First, a server_config with no ip/port pairs leaves ip empty and sets errorTrigger without throwing. Second, a valid config still yields a client on the chosen port. Third, a later successful lookup after an empty one connects normally.